The print plugin's toolbar refresh throws when no form selector exists, because it reads the active form definition without checking. The preview button also keeps whatever state it last had, so it can stay disabled incorrectly. The refresh should handle a missing selector and give preview a predictable state.

Right now the refresh reads `_studio.FormSelector.ActiveFormDefine` directly, so a null `FormSelector` probably throws before the remaining toolbar states are set. The form definition feeds `isForm`, which already treats a null definition as "not a form" and disables `print_print`. So the simplest fix is to yield a null definition when the selector is missing and let that existing check handle it. I prefer this to returning early, because an early return would skip the print and batch-print updates that follow.

The preview button has a different problem. It is never set at this point, so it keeps whatever state a previous refresh left. I am resetting `print_preview` to enabled every time, so only the block that follows can disable it. Tests should cover a null selector (no exception, print disabled, preview enabled) and a case where preview was disabled earlier and is enabled again.